The generated page class refers to the widget banner user control as `global::controls_widgetbanner_ascx`, a type in the global namespace. The compiled user-control types live in the `ASP` namespace, so that reference does not resolve, and the page that hosts the banner cannot be built. Every reference to the banner control type needs to point at the `ASP`-namespaced class so the page compiles and renders the banner again.

Right now `__BuildControlwidgetBanner` declares its return type and local as `global::controls_widgetbanner_ascx`. It asks `HttpRuntime.WebObjectActivator` for that type when an activator is set, or news it up otherwise, and assigns the result to `this.widgetBanner`. The tree-building method later declares `__ctrl2` with the same global-namespace type before adding it as a parsed sub-object. Other generated code, like the `ApplicationInstance` property now typed `global::ASP.global_asax`, qualifies compiled classes with `ASP`. That suggests the user control class also sits in `ASP`, and the bare global name is the fault. The `widgetBanner` field declaration probably uses the same type and needs a look so the assignment still compiles.

I could add a using alias or drop the `global::` prefix and let resolution inside `namespace ASP` find the type. Full qualification matches how the generated code refers to other types and avoids any ambiguity with a same-named class elsewhere, so I'll use `global::ASP.` at every spot: the return type, the local, the cast, the `typeof` passed to `GetService`, the constructor call, and `__ctrl2`. Nothing else about how the control is activated or attached changes. A check should confirm that the page compiles, that `widgetBanner` is a non-null `ASP.controls_widgetbanner_ascx` after the build, and that the activator path requests that exact type.